When a goods record is copied into a new one, for example after 保存并新增 in the goods editor, the new record keeps the old 助记码 (GoodsCode). The copy should start with an empty 助记码 so the goods-code rule can fill it in again, just as it does for the number and barcode.

The copy path builds a new Goods from the old one with Copy and then resets the fields that must not carry over: it gives GoodsId a fresh key from Sequence.NewKey, empties GoodsNo and Barcode, zeroes HangPrice, and clears the child lists. GoodsCode is not reset, so the copied record keeps the previous goods' 助记码. Users who rely on 基础资料.商品助记码规则 then do not get a fresh code for the next goods; they inherit the old one. The simplest fix is to set GoodsCode to an empty string next to GoodsNo and Barcode, and to add 助记码 to the comment that lists what gets cleared. I am not changing Copy itself, because other callers probably depend on it copying every field.

The test that numbers new goods by the rule should drive the editor's SaveAndNew instead of DoSave. It should then check two things: the saved goods got B02001, and the editor's new vo has an empty GoodsCode.